The game is being brought to desktop systems, but saving and loading through isolated storage only works where the path separator is a backslash. Every storage path in this file is written with backslashes: the saved-state file, world data files, exported files, and the nested folders created before a file is opened. Where the separator is different, files probably land under the wrong names or cannot be opened, found or deleted again. All of these operations should work on any system, while callers keep passing the same backslash paths they use now.

Right now this storage code hands backslash paths straight to IsolatedStorageFileStream, FileExists and DeleteFile. Examples are "AppState\\SavedFile.txt", "WorldData\\" plus a file name, and folder + "\\" + fileName. The helper that opens a file under nested folders splits fileNameWithPath on backslashes and creates each parent with CreateDirectory. It builds the running partial path by appending "\\", then opens the stream with the original string. On Windows that is correct. Where the separator is '/', a backslash is probably just an ordinary character in a name. The folders the loop creates and the file the stream opens then no longer match, and an existence check or delete looks for a name that was never written.

The inputs do not need to change. The code, and probably the callers that pass fileNameWithPath, fileNameComplete and fileNamePath, treat backslash as the logical separator. I want a single conversion at the point where a path enters the store: a small private static helper that replaces '\\' with Path.DirectorySeparatorChar. On Windows it changes nothing, so current behaviour there stays the same.

I could rewrite each literal with Path.Combine, and the string concatenations suggest it. That would still leave every caller-supplied backslash path unconverted, and it scatters the fix across many call sites. Converting at the boundary covers literals and parameters alike. It also keeps the rule "paths here use backslashes" in one documented place.

The folder-creation loop needs care. I convert the path first, then split on Path.DirectorySeparatorChar and append that same character to partial. This keeps the parent folders and the final stream path consistent. Empty segments from leading or doubled backslashes still come out of the split as empty strings, so the existing skip still works. A path that already contains forward slashes will now also split on '/' systems, which is harmless. A backslash can no longer be part of a real file name on those systems. That is acceptable because nothing here relies on it.

Every stream open, FileExists and DeleteFile in this file should route through the helper. Other storage calls in the file still need a look. The directory-creation call next to the saved-state branch and whatever lists the files in WorldData for conversion take strings too, and might need the same treatment if they contain a backslash. This work sits beside the rest of the desktop move: windowed mode, mouse and keyboard input, and Escape as back.

A test should pin down that the helper returns its input unchanged on Windows and swaps every backslash for the system separator elsewhere. It should open a file through the nested-folder helper with a path like "A\\B\\c.txt" and check that both folders exist and that FileExists with the same backslash path returns true. It should also check that DeleteFile removes that file. Leading and doubled backslashes should produce no empty-named folders. Finally, appending to the saved-state file should not truncate it.